Callers of the checkpoint validation can pass user-defined fields only through the `udf` parameter. Some call sites name these fields `userFields` instead, and they have no way to pass them, so the validation SQL is built without those field values. Callers should be able to supply user fields under that name too, and the values should reach the query. Existing callers that use `udf` must keep working unchanged.

Right now `ExecuteValidation` takes optional `businessItem`, `detail`, `lineProperties` and `udf` arguments. When validation is enabled and the SQL is not blank, it passes them all to `SQLTools.Manager.GetSQLQuery`. It then compares the first column of the result against the configured compare value, ignoring case. On a mismatch it throws with the second column or a translated "Validation failed" text. Callers that want to supply the user fields under the name `userFields` cannot do so, because no parameter by that name exists, and a named argument like that will not compile.

I'll add an optional `userFields` parameter of type `BusinessProperties` at the end of the list, so positional calls keep binding as before. I'll feed `udf ?? userFields` into the query builder. When both are given, `udf` wins. When neither is given, null still goes through exactly as it does today. I don't merge the two sets, because `GetSQLQuery` takes a single `BusinessProperties`. Tests should cover three cases: only `userFields` set reaches the query; only `udf` set behaves as before; both set uses `udf`.